The ProP XML export calls the PSA rounding helper with a named argument whose name no longer matches the helper's parameter, which is now `nrOfDecimals`, so the export code does not compile against it. The export must build again and must keep writing both the PSA value and the follow-up PSA value rounded to 4 decimals, exactly as before.

The export writes "PSA" from `c.PSALevel` and "PSAFollowUp" from `fup.FollowUpPSA`. Both go through `GetRoundedDecimalFromString`, with the precision passed as the named argument `decimals: 4`. The helper's parameter is probably being renamed to `nrOfDecimals` elsewhere. C# binds named arguments by name, so these two calls stop compiling even though nothing about the rounding changes. The fix is to pass `nrOfDecimals: 4` in both places. I keep the value at 4 and leave the surrounding element writes alone.

I could pass 4 positionally so the call no longer depends on the parameter name. But the named form documents what the bare 4 means, and the comment above the PSA write already stresses the 4-decimal rounding, so I keep a named argument and only change the name. Other callers of this helper across the project probably use `decimals:` as well, and they need the same rename; a solution-wide search should find them. A test should pin down that both PSA elements still come out rounded to 4 decimals, for example by feeding in a value with more than four decimal places.